The main menus and both settings screens (the current options panel and the older one) show raw string IDs instead of English text. Players see labels such as "CC_OptionsPanel.ShotPal", "unit.Mode.Measurement", "Generic.CustomizeEquipment" and "skytrak.normal" where "Shot Pal", "Units", "Customize Equipment" and "Normal" belong. This looks broken. The existing options tests even expect the IDs, so they protect the bug. Every menu and settings tab should show real English text. A check is needed that catches any ID leaking into a visible label, so that new strings cannot bring the problem back.

Today the options tests find rows by the text on their labels and compare whole lists of rows. Those expected values are the string IDs themselves. The graphics tab is expected to read "CC_OptionsPanel.ApproachGrid", "CC_OptionsPanel.ShotPal" and the rest. The units row is found as "unit.Mode.Measurement", and the equipment selector's state is expected to read "skytrak.normal". So the tests encode the broken behaviour. When a lookup finds no English entry, the label probably falls back to showing the key, and the tests were written against that output.

The likely cause is that the English string table lacks entries for these keys, or that the keys in code do not match the keys in the table. I still need to check which one it is, key by key. The fix is in the string data, not in the options logic, so I do not expect the panel code to change. The tests must change. Each expectation becomes the English text: "Approach Grid", "Shot Pal", "Putter Pal", "Putting Power Tip", "Shadows", "Slow Meter Boost", "Units", "Customize Equipment", "Normal" and "Automatic Pass Use". The row lookups that click Shot Pal, Units, Customize Equipment and Automatic Pass Use need the same update, because otherwise they no longer find their rows.

Fixing only the labels these tests happen to touch would leave every other screen unguarded. I also want a broad check that does not depend on a hand-kept list of keys. I can collect the IDs from the source itself. The test finds its own location through CallerFilePath and steps up one directory. From there it walks the src folders of "001_part", "002_MelriTix" and "003_TORRIFEN", and matches StringTable.GetString and GetExpandedString calls whose first argument is a string literal. A hand-written list would go stale as soon as someone adds a string. Scanning the source keeps the check current at no extra cost.

Some keys legitimately map to themselves in the English table, where the ID is already the display text. Those must not count as leaks. So the collected set keeps an ID only if it is missing from the table or its English text differs from the ID. The regex has limits. It misses IDs built at runtime or passed in variables, and it only reads code in those three folders. That is acceptable for a regression guard, but the check does not prove complete coverage. I need to anchor the literal to a closing parenthesis or comma, so that a literal that is only a prefix of a concatenated key is not picked up.

The test then gathers the text of every active UILabel in the scene and asserts that none of it is in the ID set. It runs that assertion on each screen a player reaches. First the home menu. Then the play panel, reached by notifying the play button, waiting until the panel has entries, and going back with the back key. Then every tab of the new options panel: home, graphic, audio, device and account. Finally the older options screen, reached through OlderOptions. Each return to home waits until the previous screen is really gone or home is listening again, so labels from one screen do not mask or pollute the next.

Together the tests should pin down two things. The specific rows show their English captions and still drive the same preferences, such as SHOTPAL and UNITMEASUREMENT. No reachable menu or settings tab shows any known string ID as visible text.